When the back door finishes closing onto its upper collider, the camera change should be scheduled exactly once. Today it is re-queued every frame while the door's rotation sits within the stopping band, so the camera switch fires many times instead of once.

Right now the stop check in unloadbackdoorc compares the door's quaternion x to uppercollider's with a tolerance of 0.001 on either side. Whenever it is inside that band, it sets IsStopedoor to true and calls Invoke("changecemra", 1). Nothing in the condition looks at IsStopedoor, though. So on every frame the door stays in the band, another delayed changecemra gets queued, even though the comment claims it only happens once. The flag is set but never used as a guard.

The simplest fix is to require IsStopedoor == false in the same condition, so the first frame inside the band latches the flag and later frames skip the block. I'll also rewrite the misleading comment. An alternative is IsInvoking or CancelInvoke, but that hides the intent, while the existing flag already models "door stopped." I still need to check whether other code resets IsStopedoor, since that would re-arm this branch on purpose. The existing note about a rotation step overshooting the band is a separate issue that this change doesn't touch. A test should keep the door inside the band for several frames and assert that changecemra runs once.